Changing the thickness of a corner-radius (PCR) penetration throws away its library corner radius. The rebuilt block gets half its smaller side instead. A fractional radius such as 12.5 also gets cut to its whole-number part. The replacement block should keep the radius from its original name.

The thickness-change code parses the block name. For PCR names, the third part holds the length before 'R' and the radius after it, up to '-'. That radius goes into penSL, but only through a digits-only match, so "12.5" would come out as 12. Then penCRadius ignores penSL altogether and is always Math.Min(penW, penH) / 2. A library radius that differs from half the short side, like 12.5 on a 250x100 opening, is lost on every thickness change. I could look the radius up again in the library. But the name already carries it, and the parsing already isolates it. So I'll widen the match to the same decimal pattern the other dimensions use. For PCR, penCRadius will take penSL, and the other shapes keep the half-side rule.

The test sets a CORNER_RADIUS library row's Radius to 12.5 and changes the existing penetration to it. It then runs npChangePenThickness with 20. It asserts the name PCR250x100x500R12.5ST-T20 and the expected box, which pins both the kept radius and its decimal part.